The end-point checks in the sideways obstacle mover build a fresh Vector3 out of the obstacle's own local position components before measuring distance. This is noisy and harder to read. It should compare the position directly, with the flip-at-end behaviour unchanged.

In MoveObstacleSidewaysScript, two checks decide when to flip isEnd. If the obstacle is within a distance of 3 of end, isEnd is set to true. If it is within 3 of startP, isEnd is set to false. Each check passes Vector3.Distance a new Vector3 built from thisObstacle.localPosition.x, .y and .z. localPosition is already a Vector3 and a value type, so the copy adds nothing. It only makes the lines long and hides that the two checks are mirror images. Passing localPosition straight into Vector3.Distance gives the same value, so the threshold and the order of the two checks stay as they are.

I'm keeping the scope tight. The Debug.Log of end.x minus the local x stays as it is, and I won't switch to squared distances, since that would change how the check reads without real benefit. No other code needs to change. A quick play check should show the obstacle still reversing near both endpoints, as before.